The player-interaction code in the Game class is full of bare numeric ids. Item 279 is the gun's ammunition, 269 and 270 are spears, 312 is the boat, 333 and 334 are seeds, 282 and 294 are foods, and block 5 is water. Some comments even describe rules as "item 279" or "item 352". That makes the rules hard to read and easy to break when ids are touched. Every id should read as what it is, and the chest slot count should come from one shared place. Gameplay behaviour must stay exactly as it is today.

Right now the interaction handler checks raw numbers everywhere. Firing a gun calls _inv.Take(279, 1). The corpse-drag rule rules out held ids 269 and 270 next to Items.FishingRod and Items.GlassBottle. The fishing ray stops when GetBlock returns 5. A chest put into a minecart allocates new ItemStack[27]. Vehicle placement picks a boat when the id is 312. The hoe tills blocks 2, 3 or 34. Seeds 333 and 334 are compared against grass and dirt ids. The food switch maps 282, 294, 281, 336, 335 and 305 to nourishment values, and infection uses 352 for the lower 12% chance. Half of each expression is already named and the other half is magic numbers, so a reader has to know the id table by heart.

The same ids appear in the other partial Game files too: fishing bursts with block 5, spear aiming with 269/270, arrow ammo 341–344, stick drops of 256, and cart chests recreated with 27 slots on load. I want all of these to move together. If only one file reads as Items.Spear and another still says 269, the next person to renumber an item would miss half of them. The chest size matters most here. A cart chest made at runtime and one rebuilt from a save must agree on the slot count, so both should read the same ContainerStore.ChestSlots value. The slot count is probably 27, but I need to confirm that before relying on it.

Another option is helper predicates such as an IsSpear check. That would alter the shape of the conditions, though, and this work is meant to be a pure rename. Plain named constants on Items and Blocks match what the code already does with FishingRod, GlassBottle, TallDoor and Book. The switch arms in the food table and the `is Blocks.Dirt or Blocks.Grass or Blocks.SnowGrass` patterns only compile if these names are true const fields, not static readonly ones. So every name I use has to exist as a const on Items or Blocks with exactly the old value, and I will add any that are missing. The grass/dirt mapping follows from the existing rule: 333 on 2 turns it into 3, and on 3 it grows 26 above. That means Dirt is 2, Grass is 3 and Grass2 is 26.

Some details need care. In the flower-seed ternary, Blocks.Rose replaces (ushort)27 while the other branch stays (ushort)40, so Rose must be typed ushort for the conditional to still produce a ushort for SetNet. The pattern `under is Blocks.Dirt or 44` keeps the same precedence as before: the `or` belongs to the pattern, not to the `&&`, so the logic does not change. I leave 40 and 44 as literals for now rather than guess names for them. Comments that quote the raw ids, such as the "Each shot first takes one item 279" note and the Item 352 infection remark, I reword so they stay accurate. The Danish, English and German messages stay as they are.

Elsewhere, ItemSortGroup's range check `>= 278 and <= 279` becomes Gunpowder through Bullet. That only stays correct while those two constants are adjacent and in that order, which is worth a comment or a test.

For tests, the most useful check pins each constant to its former number: Bullet is 279, Spear and IronSpear are 269 and 270, Boat is 312, GrassSeeds and FlowerSeeds are 333 and 334, Blocks.Water is 5, and ChestSlots is 27. That way a later renumbering fails loudly instead of silently changing saves or recipes. Beyond that, the existing behaviour should hold. A gun with no bullets says "No bullets" and does not fire. A minecart gets 27 chest slots whether the chest is added by hand or restored from a save. Hoeing snow grass still works, and cooked zombie keeps its 12% infection chance.